Choosing "Yes" at the log-out confirmation in the main bridge window currently quits the whole application. Logging out should instead end the session and return the user to the login screen, so another user can sign in without restarting the program.

Today the log-out handler asks for confirmation with Core.Messages.ConfirmYN and, on Yes, calls Application.Current.Shutdown(). Separately, OnClosing on this window always calls Shutdown(), so closing it in any way ends the process. If I simply create and show the login window and then close this one, OnClosing would still kill the app. So I make OnClosing shut down only when Application.Current.MainWindow is this window. The log-out path first assigns a new FrmLogin (built through Factory<FrmLogin>.Create) as MainWindow, shows it, and then calls this.Close(). The login window does the same hand-off in reverse when it opens a new BridgeLayout, so the two can swap back and forth.

Edge cases: closing the bridge window with the title bar must still exit the app, because it remains MainWindow then. Answering No must leave everything as it is. Probably the shutdown mode in App also needs a look, since a close-on-main-window setting could still end the app during the swap. A test should check that after log-out the login window is the MainWindow and the process keeps running, and that closing the main window directly still exits.